With the AL PlasmaRainbow effect, shadow settings behave backwards. Turning on the shadow option makes the sprite stop casting and receiving shadows, and turning it off makes the sprite cast and receive them. The effect should cast shadows when shadows are enabled, receive them when that is requested, and do neither when shadows are off.

In the branch where `_2DxFX.ActiveShadow && AddShadow` holds, the code sets `CanvasSpriteRenderer.shadowCastingMode` to `ShadowCastingMode.Off`. When `ReceivedShadow` is also set, it sets `receiveShadows` to false. The else branch does the opposite, turning casting On and `receiveShadows` to true. The flags were simply swapped, so the fix is to swap the values back: On and true in the active branch, Off and false in the else branch. The settings around them stay as they are: the render queue values -78 and -128 and the `_BlendOp` and `_Value2` ints. The part of the active branch that handles the case where `ReceivedShadow` is false is outside what I'm editing. I still need to check that it sets `receiveShadows` to false, so the receive state matches the checkbox.

Other 2dxFX AL scripts probably share this template. They may have the same inversion and should be checked separately. A test should toggle `AddShadow` and `ReceivedShadow` with `ActiveShadow` on and confirm the renderer's casting mode and receive flag in each case. It should also confirm that disabling shadows yields Off and false.